Tidy the two rounded-rectangle drawing helpers so their resource handling reads flatter. Each currently nests a path `using` block inside a brush or pen `using` block, which adds indentation for no benefit. The aim is identical rendering and disposal with simpler, more readable code.

The fill helper checks that the rectangle has positive width and height, then creates a SolidBrush from backColor. Inside that it creates a GraphicsPath through SkinTools.CreateRoundPath with the radius and roundType, and fills it. The border helper does the same with a Pen built from borderColor and DrawPath on the outline. Both nest one `using` block inside the other's braces. That is correct but adds a level of indentation around a single call.

C# lets `using` statements be stacked with one shared body. Disposal order stays the same: the path is disposed first, then the brush or pen. So I can stack them and lose the inner braces. I keep the early-return size guards as they are, and the order of creation stays the same. There is no change in behaviour, so no new test is needed. Any existing rendering checks should still pass untouched, and nothing else has to change.